The instructions dialog has two problems. Its constructor takes an image but never shows it, so the picture area stays blank. Closing is also too strict. Any close other than the owner or MDI parent closing is turned into a hide, so the dialog can block the application from exiting or the system from shutting down. The image passed in should be displayed. Only the user's own close should hide the dialog, and every other close should proceed.

The `InstructionsDlg(Image img)` constructor calls `InitializeComponent()` and ignores `img`, so the `picture` box stays empty. The fix is to assign `picture.Image = img` after `InitializeComponent()`, because the box only exists once that call returns. It is worth checking whether callers can pass null. That would just leave the box empty, the same as it is now, so no guard is needed.

`OnFormClosing` currently cancels and hides on every reason except `MdiFormClosing` and `FormOwnerClosing`. That includes `ApplicationExitCall`, `WindowsShutDown` and `TaskManagerClosing`, so the dialog vetoes those closes. I can see two ways to fix this: add more reasons to the exclusion list, or turn the test around. Turning it around is simpler. I cancel and hide only when the reason is `CloseReason.UserClosing`, and let every other reason through. That also covers reasons nobody thought to list. The doc comment needs rewording to match. A test should confirm three things: `UserClosing` sets `e.Cancel` and makes the form invisible, `ApplicationExitCall` and `WindowsShutDown` leave `e.Cancel` false, and the constructor shows the image it was given.